In PlayerJump, the check for whether the left ground ray hit something tagged "Ground" is written out three times: once when computing whether the player is grounded, once when snapping the landing height, and once when choosing which cake piece was last jumped on. I want it worked out once per frame and reused, so the three places cannot drift apart. Behaviour should stay exactly the same.

Right now the grounding logic spells out raycastHitLeft.collider && raycastHitLeft.collider.CompareTag("Ground") inline in three places. The first is the combined hitGround test, where it is OR-ed with the matching right-ray check. The second is the branch that sets playerPos.y from raycastHitLeft.point.y plus rayCastLength / 4. The third picks lastCakePieceJumpedOn from the left collider's gameObject. If someone later changes the tag or adds a condition in one spot, the landing snap and the cake-piece tracking could disagree with the grounded decision.

I'll store the left result in a local bool next to hitCakeWallLeft and hitCakeWallRight. I'll build hitGround from that local and the unchanged right-ray expression, and use the local in the other two places. I'm not adding a matching local for the right ray. Its check appears only once in the lines I'm touching, and the code that follows keeps preferring the left hit. Nothing between the raycasts and these uses reassigns raycastHitLeft, so caching the value doesn't change behaviour, and the || short-circuit gives the same result as before. A test should cover three cases: only the left ray hits ground, only the right ray hits ground, and both hit. In each case the landing y and lastCakePieceJumpedOn should be what they were before.